This test class carries its own full copy of the deposit account-opening request XML, the same request the account-creation tests already hold, only with a few values changed: the RD screen and menu, a September business date, product RD01, self account type, a 12-month period and an installment of 1000. Several other test files keep near-identical copies, so any change to the request's shape has to be repeated by hand everywhere, and the copies can drift apart without anyone noticing. This file's request should come from the one shared blank request, stating only what differs, while the request it sends stays the same.

Right now `AcctBlank` is a `Private Const` built from about ten concatenated string pieces. They spell out the whole account-opening DETAIL document: EVENTVAR, DEP_tDepAcctMst, CUS_tCusMst, TBLCONTROL, the guardian and nominee sections, the charges section, TBLCONTROLDEF and TBLOMTASK. The comment above it already says it is the request "as tests/DepAcctCreationTests.vb holds it". So the class admits it is a copy. Only a handful of its values are specific to this test.

The real problem is duplication across files. The PDC issue tests, the DDC module and the servicing-accounts module each have their own copy of this document. If the account screen gains or renames a field, every copy has to be edited by hand, and a missed one quietly sends a stale request. I want all of them to build from `DepAcctCreationTests.Blank` through a `Req` helper that takes override strings. A bare name such as "evScrId=SCRRD" addresses an EVENTVAR field, and a dotted name such as "DEP_tDepAcctMst.PrdID=RD01" addresses a field under that table. The other files are moving the same way. I still need to confirm that `Blank` is reachable from here and that `Req` is in scope for a class, not just for modules.

The overrides come straight from the non-default values in the current literal: evScrId SCRRD, evMnuId DEPRD, the three dates on 2026-09-15, PrdID RD01, AccType SLF, PerdMnth 12 and InstallAmt 1000. The dates matter. The PDC tests keep only the screen, menu and product overrides and leave their 2026-12-15 dates alone. So `Blank` probably defaults to that December date, and this file has to set evDateTime, evLogDt and evBusnsDt itself. The servicing module calls `Req(Blank)` with no overrides while its old copy used SCRFD, DEPFD and FD01, so `Blank` probably carries FD defaults. That makes the RD screen, menu and product overrides required here too. Everything I leave alone, such as evUsrId MAKER, BrID BR1, AutoRenwl N, AcctLvlAddr N and IsMinor N, has to match what `Blank` holds. I should check that field by field against the current literal.

A `Const` cannot hold a function call, so the field becomes `Private Shared ReadOnly`. I make it Shared rather than an instance field because the test class is constructed for each test. The value only needs computing once, and it stays immutable like the constant was. Because it depends on another type's shared field, initialization order deserves a thought. Reading `DepAcctCreationTests.Blank` should trigger that type's initializer first, but if `Blank` is itself derived, I want to be sure there is no cycle back into this class.

One edge case is that evDateTime contains a space and colons: "2026-09-15 10:00:00". `Req` has to split each override on the first "=" only and keep the rest of the value as it is. Another is that the dotted path must land on the DEP_tDepAcctMst element and not on a like-named element elsewhere. NominID recurs across sections, and BrID recurs in similar shapes, so I need to check that. An override naming a field that doesn't exist should probably fail loudly rather than be ignored, or a typo would send a default silently.

For tests, the most useful check is that the built `AcctBlank` is identical, character for character or at least as parsed XML, to the literal it replaces. That proves the refactor changes nothing the account screen receives. The existing ledger tests that open the RD account and post installments should then pass unchanged.